Levels only get their tile sprites when running as a built player. Inside the Unity editor the sprite arrays stay empty, so tiles come out without sprites. Separately, a single object type with no handling in the level XML stops every later object from being created. Both should work everywhere.

In LevelLoader the block that fills _spritesTileReferences and the other sprite arrays from Resources.LoadAll("BuildAtlas/" + the atlas name) is wrapped in a check that Application.isEditor is false. That means that in play mode inside the editor the arrays stay empty, and CreateTile, which indexes them by sprite ID, probably gets nothing usable. Loading through Resources should work the same in the editor, so I drop the condition and keep the bare block. An editor-only fallback would hide the bug instead of fixing it. I also rewrite the comment so it stops claiming the arrays are filled only outside the editor.

In the object loop, the final else for an unimplemented objectXML.type logs a message and then breaks, which silently discards every object that comes after it. Changing that break to continue skips only the unknown entry. The parenting and transform code that follows is never reached for that entry, which is correct because nothing was instantiated. I still need to check whether other files depend on the editor-only path. A test should load a level in the editor and check that the sprites are assigned, and load a level that has an unknown type in the middle and check that the later objects still exist.